In the FOD test evaluation, when the tester's Q-factor or resonant-frequency reading is checked, a missing Control_value_47 element in the decoded message crashes the evaluation with a null reference instead of producing a result. If the tester never reported the value, the test should still finish: it should be marked WARNING, since the value can't be confirmed to be in the expected band. The description line should still be written, just without a number. This matters because one incomplete message currently aborts the whole test run instead of flagging the problem.

Right now, in both the QF branch and the RF branch, the code looks up the Control_value_47 element with GetQIdecodedElement. It compares its DecodedVal to a window around Qfactorlower or resfrequencyupper using null-conditional access. If the element is null, `QfactorElementvalue?.DecodedVal < ...` becomes a lifted comparison against null, which is false, and so is the `>` half. The whole condition is false, so the test quietly gets INFO, which is the wrong verdict. The next line, UpdateTestDesc, then dereferences `QfactorElementvalue.DecodedVal` directly and throws. The same pattern appears with resfrequencyElementvalue.

I want an explicit `== null` check at the front of each condition so that a missing element sends the test to WARNING. After that check, the comparisons can use plain member access, because short-circuiting guarantees the element is non-null there. One option is to return early or skip the description when the value is absent. I'd rather keep the single flow and use `?.` in the description: `x?.DecodedVal.ToString("#0.##")` then yields null. String concatenation treats null as empty, so the text reads "Tester set FOD/QF value to " with nothing after it. That keeps the description entry in place with the same -1 argument, and the existing result/description pairing stays unchanged. The tolerance math and the bounds (±1 around the computed value) don't change.

Tests should cover four cases. A message without Control_value_47 in the QF branch (the branch ahead of the `QfactorElement.DecodedVal == 1` branch) should give WARNING and no exception. The same message in the RF branch should also give WARNING. A value exactly at the computed bound ±1 should still give INFO. A value just outside should give WARNING. It's probably worth checking whether other test cases call GetQIdecodedElement and use the result the same way, but that still needs a look.